The test helpers for reading a label's text and for building server answer objects are duplicated across the test classes. UserMenuTests has its own Text, ResultsTests defines Text and Sfs as public statics, and other test classes like ChatTests reach into ResultsTests to borrow them. MenuScreensTests and HistoryTests call a bare Text as well. These are general scene helpers, not results-screen helpers. They should live in one shared place that every test uses directly. That removes copies, stops unrelated tests from depending on ResultsTests, and lets answer building also handle boolean values.

Right now UserMenuTests declares an internal static Text(Transform, string) that finds a child by path and returns its UILabel's text. ResultsTests has a public static Text that is identical, plus a public Sfs that turns key/value pairs into an SFSObject and handles int, string, int[] and, by default, string[]. ChatTests calls ResultsTests.Text and ResultsTests.Sfs. That ties the chat tests to the results test class for reasons unrelated to results. MenuScreensTests and HistoryTests also call a bare Text. They probably resolve it through inheritance or a static import, which still needs a look.

The root cause is that the helpers grew up wherever they were first needed. The Scene static class already holds the host-side building blocks, such as Answer, which pushes a server answer and runs a frame, and Prefab. Label reading and answer construction belong next to those. So I'll put Text and Sfs on Scene and have every caller use Scene.Text and Scene.Sfs. The alternative would be a shared base class, since HostTest already exists. But some callers are static methods inside test classes, and Scene is already the explicit namespace they use for the scene, so a static helper there reads most clearly.

For answers, I'll split the work. Put(SFSObject, pairs) adds pairs to an existing object, and Sfs builds a fresh one through Put. Some tests probably need to extend an object they already have. I'm also adding a bool case, because a boolean value would otherwise fall through to the string-array default and fail the cast. The default branch still assumes string[], so any other type throws an invalid cast. That keeps the behaviour Sfs has today. Scene needs a using for Sfs2X.Entities.Data so SFSObject resolves.

In UserMenuTests itself, the local Text goes away, and all four call sites switch to Scene.Text. Those are the claquette labels in the loaded-games test, the empty-page label check, the friends list, and the board after removing a player. Labels and the two Click helpers stay as they are. Every other file that used Text or Sfs from ResultsTests or from its own copy has to be switched in the same change. Otherwise removing the definitions breaks compilation. Beyond the files already touched, I still need to search the rest of the test project for remaining references.

No behaviour under test changes, so no new test is required. The check is that the whole suite compiles and passes as before. That covers the user menu assertions on titles, dates, rounds and remaining tiles, the empty-page text from Language.Get("HD_USMENU_VACIO"), and the order of friends and board labels. A small direct assertion that Scene.Sfs stores a bool with PutBool would also be reasonable, since that is the one new capability.